The G-code this tool writes is formatted inconsistently. Every rapid move to a computed point should read "G0 X… Y…", with a single space between the command and each axis word. Today some come out as "G0X1.000Y2.000" and others as "G0 X1.000Y2.000", while the fixed lines already read "G0 X0 Y0 F2500". This affects dot images, greyscale dots, scanline engraving in both directions, and traced vector paths. Mixed spacing makes the files harder to read and to compare, and harder for tools that split words on whitespace.

Right now the generator builds each rapid move by concatenating strings, and the spacing depends on which branch wrote the line. The pure black dot mode, where a pixel with R exactly 0 gets a dot, writes "G0X" directly followed by the X value, then "Y" with no space. The two greyscale dithering loops, which subtract 255 minus R from limt and fire a dot when it drops below zero, use that same packed form. The scanline branches, walking right with x++ and walking left with x--, write "G0 X" and then "Y" glued to the X value. The traced path code writes that glued form too, for the M case, the second case that reads one point (probably the line-to), and each Bezier sample in the C case. Meanwhile the static lines such as "G0 X0 Y0 F2500" and "G0 Z0" are already spaced.

The cause is just hand-typed string literals that drifted apart. Nothing computes the format in one place, so each branch picked its own. The values themselves are fine; only the separators differ.

The fix is to put a space before "Y" everywhere a point is formatted, and a space after "G0" where it is missing. I'm choosing the spaced form because it is already the majority style in this file, including every fixed move line. The opposite choice, stripping spaces everywhere, would mean touching many more lines and producing harder-to-read output. I could also pull the repeated concatenation into a small helper that formats a move from an X and a Y. That would stop future drift, but it is a larger refactor across many call sites with different expressions (point.X and point.Y, scaleX * x0, and the tx and ty strings from Bezier). For now I'll keep each call site as it is and fix only the literals, so the numeric formatting ("0.000") and the order of emitted lines stay exactly as they are.

The edge cases are mostly about coverage. I need to catch both scanline directions, both the move to the start of a run and the move after it, both greyscale loops, and the path cases including every Bezier sample. A missed site would leave a mixed file again. The other lines around these moves stay as they are, including "M03 S1000", the "G4 P" dwell lines, "M4 X0 Y0 F… S1000" and "M3 X0 Y0 F". Whether any of those deserve their own cleanup is a separate question that still needs a look.

Anything downstream that matched the packed text would need updating. That could be a sender, a preview parser, or stored expected output in tests. A parser that splits on whitespace should now see clean words, but I'll still check the project's serial sending and any code that reads these lines back before assuming nothing else depends on the old form.

A test should generate output for each mode: black dots, both greyscale variants, scanlines in both directions, and a traced path with a curve. It should then assert that every line starting with G0 and carrying coordinates matches "G0 X<number> Y<number>" with single spaces, and that no line contains "G0X" or a digit directly followed by "Y". Checking the Bezier-sampled lines specifically matters, because they are built from the separate tx and ty strings and are the easiest ones to miss.